The list's totals row can't be written by the windows (009, 014, 031, 093) that need to fill in their own totals, because that field is only reachable from within the assembly or from subclasses. These windows need to set the totals cells directly so their totals show up in the totals panel.

Today `donneeTotal` holds the totals row, one cell per column. `InitTotal` creates it, and the totals panel draws it while `_PrintTotal` is true. The field is declared `protected internal`, so code outside the list's assembly can only reach it from a derived class. The windows 009, 014, 031 and 093 compute their own totals and need to put them into the cells of that row. Since they hold the list rather than derive from it, they can't write to it.

The plainest fix is to make the field `public` and document it as the place where those windows write their totals. I could add a setter method instead, but the callers want to set individual cells, and `data[i].donnee` is already reachable on a `BListViewItem`. One edge case remains: the row stays null until `InitTotal` runs, so every caller has to check that it exists. The call sites in those windows probably still need a look.